The shared sensor enumerations were renamed and regrouped, and the CM2600d driver still refers to the old member names. It no longer builds against them. Measurement mode, specular component, color space, color-difference formula and custom index values must come out under the new names with the same meaning where one exists, so downstream tolerance and display code keeps getting the values it expects. The result should be a driver that compiles against the current enumerations and reports equivalent values for every color space the device supports.

Today the driver's mapping code hands out members of SensorMeasModeEnum, SpecularComponentEnum, SensorColorSpaceEnum, SensorColorDifferenceEnum and SensorCustomIndexEnum under names like Standard, Default, Lab, LCh, HunterLab, Yxy, DE, DE94, DE00, WI_0, WI_1, YI_E313, YI_D1925, GENERAL_WG0/1. The shared enumerations now spell these differently, so every one of these references is a build error. The same rename runs through the rest of the driver: ObservationCondition moves to Primary/Secondary, specular values become SCI/SCE, list item codes become MI_DIN and Brightness_ISO_2470, SensorWarning uses NoWarning, and the instrument type becomes Handy. In this file I only need to bring the mapping switches and two fixed assignments in line.

Most of it is a one-to-one rename and I'll keep each switch's structure as it is. Lab goes to LAB, LCh to LCH, HunterLab to HLAB, Yxy to YXY, and XYZ stays XYZ. For color difference, DE becomes DE1976, DE94 becomes DE1994, DE00 becomes DE2000, and CMC is unchanged. B for ISO 2470 is unchanged. I'm not adding a separate translation layer or a lookup table. The switches already express which device color spaces group together, such as all five LCh variants collapsing to one sensor color space, and rewriting that logic would only add risk.

A few mappings aren't pure renames. The measurement mode set after UserCalibrationModeUpdate has no Standard member any more, so it becomes Reflectance. The comment above it still says "Standard" and needs updating. In the tolerance loop, the ToleranceBaseData built for each item and trait used SpecularComponentEnum.Default. The new enum offers SCI and SCE, and the other builder in the driver falls back to SCI for single-data cases, so SCI is the consistent choice here. The fallback when a color space yields no custom index moves from Standard to NONE. The comment there also still says "Standard", and the list still always gets one entry.

The custom index switch needs the most care. YI ASTM E313 maps to YI_E and YI ASTM D1925 to YI_D. Both WI_ASTM_E313 and WI_CIE now map to WI_E, and WG_TVGG adds WI_C twice. So two whiteness spaces that used to be distinguishable become the same index, and WG_TVGG reports two identical entries. I need to check with whoever owns these enumerations whether that is the intended correspondence. I also need to check whether any consumer keys on these indexes. The tolerance loop's comment warns that adding the same item and trait pair twice throws, so I need to confirm the custom index list isn't fed into a keyed collection somewhere.

Beyond this file, the driver still needs the remaining renames in the tolerance-limit reader, the calibration history and the condition dictionaries. Then the whole project has to build cleanly before I trust any of it. One related change in calibration history compares the measurement area against MAV instead of LAV. That flips which areas get 17 versus 13, so it deserves a look for intent rather than just passing the build.

Tests should pin the mapping tables: each device color space to its sensor color space and color-difference value, including the LCh variants collapsing to LCH and CMC staying CMC. They should confirm that non-index spaces yield exactly one NONE entry, and that the YI and B indexes map as described. They should assert the exact list WG_TVGG produces, so any later decision about the duplicate WI_C is deliberate. They should also cover that the fixed measurement mode is Reflectance and that tolerance base data from this path carries SCI.